In the order form's designer code, the caption label that sits beside the remarks value ("备注：") is called lbl234. The name says nothing about what the label is, so anyone reading or extending the form has to search for its text or location to work out what it does. The caption should get a name that says it is the caption for the remarks value lblMarks. The form must look and behave exactly as it does today. Nearby statistics screens have the same problem, with unclear local variable names.

The form's InitializeComponent creates a Label called lbl234. It adds the label to groupBox1 right after lblMarks and gives it AutoSize, Location (121, 435), Size (50, 17), TabIndex 56 and the text "备注：". A private field with the same name is declared at the bottom of the designer file. The label is only a caption. lblMarks, with TabIndex 57, holds the actual remarks value. The name lbl234 does not tell you that pairing, and it is unclear what the number means.

I plan a pure rename to lblMarksCaption, so the caption's name pairs with lblMarks. Other label names on this form, such as label21, are generic too. I am leaving those alone to keep this change small and low-risk, instead of cleaning up the whole form at once. The rename has to be the same everywhere in the designer file: the constructor call, the Controls.Add into groupBox1, the property block and its comment header, the Name string, and the field declaration. The Name string matters if anything looks the label up by name. Layout values, tab index, text and the order controls are added must stay exactly as they are. The code-behind partial class and any .resx entries keyed on the old name probably need a check for references to lbl234, because a missed one would fail to compile.

While doing this I am also tidying two statistics screens. There, the DataSet locals dsRemoveList and DS_User are renamed to ds, and the behaviour of filling cmbpaytype with the "全部" row stays the same. There is no logic to test. The check is that the solution builds and that the order form still shows the "备注：" caption in the same place next to the remarks value.